When a test taps a button or toggle, the handler runs through reflection. Any exception it throws arrives wrapped in a TargetInvocationException, unlike in the engine, where it reaches the input as thrown. Test-driven UI clicks should surface handler exceptions exactly as the game would.

Right now the listener built in this class finds `Method` on `Target` by the argument's type, or with `System.Type.EmptyTypes` when there is no argument, and calls plain `MethodInfo.Invoke`. The argument is `Number` if set, otherwise `Argument`. Plain `Invoke` wraps anything the target throws in a TargetInvocationException. In the engine, the call is a delegate, so the input sees the original exception. Code that catches or inspects a specific exception type, or reports its message, therefore behaves differently under tests. I'd rather not catch TargetInvocationException and rethrow its InnerException, because that loses the original stack trace unless I add more plumbing. The `Invoke` overload that takes `BindingFlags.DoNotWrapExceptions` lets the exception through untouched. It needs a runtime that supports that flag, which I should probably confirm for the test project.

Method lookup and the null-argument path stay as they are. Only the binder and culture become explicit nulls. A test should tap a switch such as "OnErrorPopupButtonClick" through this path. It should then assert that the button's child Text shows the state its handler writes, "Show Error Popups: On". That proves the handler runs through the new call.